When a mailbox's migration ends with an error, the user's row in the grid gives no sign of it, so operators cannot tell which users failed. A failed mailbox should show "Failed" on its row. Multi-user runs should also write to Office 365, not MSG files.

Today, when the completion handler gets a code other than 2, it clears m_objiContactCount, stores the code in m_iErrorCode and only raises OnNetworkFail with "Network Failure", if a listener is attached. The grid row for that user never changes. The success path is the one that closes the per-user writer, and only for MSG output. I'll set m_manager.m_UserName to p_UserName and call m_manager.UpdateStatus("Failed") before raising the event. That way the row updates even when nobody is subscribed, and the existing listener contract stays the same. I update the comment to say so. UpdateStatus probably keys off m_UserName, so I set that first.

Separately, the multi-user path hardcodes OUTPUT_MAILSTORE_TYPE.MSG before opening the per-mailbox writer. This tool targets Office 365, and the model's default EMLFormat is being changed to Office365 alongside, so I change the hardcoded value to Office365 too. A test should migrate users into the stub tenant and check two things. Items should arrive in Office 365. A user whose mailbox fails should show "Failed" in their row.